Several fields and locals in the alert window code have misspelled or meaningless names. Examples are a list field spelled "Precessed", a separator flag spelled "Seperator" and named as if it were a future decision, "Heigth", and names like list234 and lists11. They make the code hard to search and read. The names should be spelled correctly and describe what they hold, with no change in behavior.

In this file the private field _newlyPrecessedListText sits next to a correctly spelled _newlyProcessedList, so searching for "Processed" misses half of the pair. The field is also cleared, filled and passed to _actions.Perform in no-repeat mode in a sibling file, so those uses must be renamed in the same step or the build probably breaks. In the extension context-menu loop, shouldInsertSeperator is misspelled and misleading. It turns true after the separator named separatorCSV_Name has been added, so it records that the separator was added, not that one should be. I'll call it addedSeparator, which matches the similar loop elsewhere once that loop's spelling is fixed too.

This is a pure rename. The separator's Name must stay separatorCSV_Name, because ToggleExtensionItems looks it up by that name, so I leave the constant alone. The other renames, such as RemoveDuplicateData's locals and _adjustGridRowsHeigth, follow the same pattern. I should search the whole project for the old spellings, including designer files and reflection-style string lookups. There is no behavior to test. A successful build and unchanged menu and alert behavior are enough, and any existing tests should pass as they are.